Equipping an item onto a hero cannot work right now. The HERO_EQUIP_ITEM request goes to the server with no parameters. The server cannot tell which hero, which slot or which piece of equipment is meant. The client needs to send all three so that equipping actually happens.

Right now SendHeroEquipItem is a bare BaseReq. It has only a parameterless constructor that passes CmdId.HERO_EQUIP_ITEM.ToString(), and it adds nothing to the params. Its own comment says nothing builds it with parameters. A server handler needs the hero's collect id, the target slot and the equipment's collect id. I'll add those as fields, set them in the constructor, and override GetParams. The override calls base.GetParams() first, so anything BaseReq already puts in the object is probably kept, and then adds heroCollectId, slot and equipmentCollectId as ints.

EquipmentSlot is an enum, so I send it as (int)slot. The enum's values then have to match what the server expects, and that still needs checking. Removing the empty constructor breaks any caller that uses it, so I'll need to find and update those call sites. A test should build the request and check that the three keys carry the given values, including the slot's integer value.